The shared builders file in Adapter.Common.Builders probably no longer compiles cleanly now that the new J1587 and ISO 15765 parameter writer adapter builders are coming in: the bare name IAdapter is likely ambiguous. It should resolve unambiguously to the ApciPlus communication adapter, without pulling in unneeded namespaces.

This file imports both Torronix.ApciPlus.Communication and several Torronix.Apis.ProductCommunication.Adapter.Common namespaces, including Interfaces and Interfaces.VehicleAdapter. It also imports ProductIdentification.Services, which it probably no longer uses. The new parameter writer builders derive from AdapterBuilderBase and work through the common adapter interfaces. A bare IAdapter here most likely now matches a type in more than one imported namespace, and the compiler cannot pick one. Which namespace brings in the second IAdapter still needs a look.

I will add a using alias that pins IAdapter to Torronix.ApciPlus.Communication.IAdapter. That fixes every use in this file and leaves the other usings alone, apart from the ProductIdentification.Services import. Fully qualifying each use would also work, but it is noisier. Renaming an interface would spread the change to other files. I will drop the ProductIdentification.Services import, as nothing in the file appears to need it. Nothing should change at runtime. The test is simply that the solution builds and the existing builder tests still pass.